The sample scene registry has no scenes for the MadIAP sample, the DsCrossPromo sample, or the hit-effect pooling demo. These samples can't be opened and exercised the way the existing ones can. Each should get a buildable scene with the objects and components it needs.

SampleScenes defines each scene as a static method tagged with a Scene attribute. The method builds the scene through a SceneBuilder, adding objects and wiring buttons with the Buttons helper, as the existing panel-based sample does. MadIAPSample, DsCrossPromoSample and HitFXTest have no such entries, so there is no way to build a scene around them. I'll add three methods. MadIAP adds the MadIAPSample object and hooks "Panel/Button1" through Buttons. DsCrossPromo only needs its component object.

Effects needs more care. HitFXTest probably depends on DataManager and ObjectPoolManager being present, so both go in first. The test object has to be named "HitFX" because Free returns an object to the pool matching its name. It carries a SpriteRenderer, since that is how the pool hands HitFX out. A quick check should confirm each scene builds and that freeing the HitFX object lands it in the right pool. MadIAPSample's request URL also moves behind PunchServer.Url, probably so the scene doesn't call the real endpoint when it runs.